The firmware update wizard's device check logs three routine messages: that it is checking a device for a firmware update, that the serial number was read, and that the EtherCAT state was read. These calls still use `Severity.Informational`. That value no longer matches what the logger's severity type offers, which is probably `Severity.Info` now, so this part of the wizard does not build against the current logging API. These messages should keep being logged at the informational level, with their text unchanged, so the per-device log on the download page and the log file still show them as ordinary progress information.

While the wizard matches a device model to the resolved AMS address, it creates an `FwUpdateLogger` for that device. It then logs three progress messages: `FwUpdateWizard_LogMessage_CheckingForFwUpdate` before creating the updater, `FwUpdateWizard_LogMessage_SerialNumberSucceeded` after `GetSerialNumber` succeeds, and `FwUpdateWizard_LogMessage_EtherCATStateSucceeded` with the masked request state. All three pass `Severity.Informational`. The logging side that the rest of the wizard now builds on (the new download view model collects log items from the device logger) probably names that level `Info`. So these calls no longer compile, or they point at the wrong member.

The fix is to pass `Severity.Info` in these three places and change nothing else. The format strings, their arguments, and the branching around the serial number and EtherCAT state reads stay as they are. I could add an `Informational` alias to the enum, or cast a numeric value, to keep the old name working. Both would leave two names for the same level, or tie the code to enum values that carry no meaning here. Renaming at the call sites is the honest match to the API the logger exposes.

This only changes the name of the level these messages are reported under. It does not change when they are logged. The warning and error calls in the else branches use their own severity members, and I still need to check that those names match the current enum too. I should also search the rest of the wizard for any remaining `Severity.Informational` uses. The resource class has moved under the `FwUpdateWizard` namespace elsewhere. The unqualified `Resources` references here probably resolve to it because this file sits in that namespace, but I want a build to confirm that.

A test should run the check against a device with a stubbed updater that returns a serial number and an EtherCAT state. It should then assert that the device's log items contain the three formatted messages, each with `Severity.Info`, and that a failed serial number read produces no informational serial number entry.